The lobby's QR-code entry does nothing. Its open and close buttons are dead, a finished scan is thrown away, and the PC-login handler sends nothing. A user who scans a PC client's code from the lobby should open the scanner, scan, and sign that PC client in as themselves.

In UILobby, OpenQRCode, CloseQRCode, QRcodeFinishResult and onEvroTixUserScanForLoginPc all have empty bodies. The lobby holds a codeScan reference, so the scanner exists, but nothing calls it. The result string never goes anywhere, and the PC-login confirmation never reaches GameCenter. The fix is to forward open and close to codeScan. When a scan finishes, its data goes into nowQRscanData and scanCodeAction is called. scanCodeAction probably decides what the code means and routes a PC-login code to onEvroTixUserScanForLoginPc. That handler then calls GameCenter.onEvroTixUserScanForLoginPc with the stored data.

Storing the data rather than passing it straight through matters because the PC-login handler takes no argument. It may be reached after a confirmation step, so it has to read nowQRscanData. Routing through scanCodeAction keeps one place that interprets scan results instead of hard-wiring PC login into the finish callback. I still need to check how scanCodeAction behaves with data it does not recognise. A test should drive lobby.codeScan from a guest in the lobby, feed back a scan result, and assert that the server sees the PC client signed in as that user.